The device debug grid in the drive service tool can stop refreshing for good. This happens after a refresh fails, or after deleting a debug variable with the keyboard throws. Loading an ELF file also enables the controls before the file data is loaded. The timer should always resume, and the controls should only turn on once loading has finished.

The refresh routine sets a `_updateing` guard, but its finally block only restarts `_activateAllowedTimer`. The guard is never cleared there, so if the body throws, later ticks probably see the flag still set and skip refreshing. In the grid's KeyUp delete handler, `Release()` is called only at the end of the try, and the existing comment already admits that a throw leaves `_editing` true. The catch logs the error through `BService.Instance.MessageCollection` but never releases. The obvious fix is to reset `_updateing` in the existing finally and to move `Release()` into a new finally after the catch. I prefer that to calling `Release()` in both the try and the catch, because finally also covers paths that exit early. `Release()` itself should not throw, because a throw from inside a finally would get past the catch.

In the ELF load handler, `EnabledDisableControls(true)` runs before `_helper.Load`. The user could act on `_data` while it is stale or missing, and the controls stay enabled even if `Load` throws. I will call it after `_data` is assigned instead. A test should force the delete and the refresh to throw and check that the flags are cleared and refreshing resumes. It should also make `Load` throw and check that the controls stay disabled.